When a user has saved several column choices for a page module, only one column comes back marked as default: the one matching the last saved row. Every column the user saved should come back marked, so their full page layout is restored.

Right now, after filtering companyPageColumnSetup down to the current user's rows for request.ModuleID, the loop over each saved item runs response.ForEach, and that sets IsDefault to false on every column before marking the one whose ModuleID and ColumnName match. Each pass wipes out the previous pass's marks. Only the final item's column survives, which is why multi-column saves collapse to a single column.

I'll move the reset out of the inner lambda. It will run once, only when the filtered list has at least one entry. The inner loop then only sets matches to true. The Count > 0 guard keeps the current behaviour when there are no saved rows: the flags keep whatever the query returned instead of all being cleared. Saved rows that match no column still clear everything, as they do today. I'll update the comment to match. A test should save two or more columns and check that each one is flagged. It should also check that the no-saved-rows case leaves the query defaults alone.